When the prescription screen is closed with its Fermer button and then reopened from the menu, it does not come back properly for the current patient. The patient's name can be stale, and Fermer does not close it again. Reopening should show the current patient's name, masked when the user lacks INS rights, and Fermer should work every time.

Right now load_function_patient only reloads the prescription combo, the history and the physiological data. It does not refresh the name labels Label7 and Label6. It also leaves me_hided as it is, and that flag is probably set when Fermer hides the form. So a second Fermer likely treats the form as already hidden and does nothing. I am moving the name fill into this patient-level loader: Form2.nom and Form2.Prenom with a leading space, masked with replace_all and "*" when g_droitINS is False. I am also resetting me_hided to False there, because this routine runs each time the screen is shown for a patient.

On the menu side, the Show path in Divers never reruns activation when the handle already exists. It needs to record IsHandleCreated before Show and call Form4ord_Activated afterwards. A test should close the form with BTfermer, set Form2.nom to "MARTIN", and reopen it through gereform1. It should then check that the form is visible, that Label7 reads " MARTIN", and that Fermer hides it again.